This sign-up form no longer builds. It reaches the shared application helper as `Utils.Application` or `ChargeCards.Utils.Application`, but that helper lives directly under `ChargeCards` and not under `Utils`. The form handles the back button, learn-more, national-network link, new-driver sign-up and the version label. Every one of those depends on the helper for logging, step processing, driver info and the version text. The form should compile and keep behaving exactly as before, using the one application helper that the rest of the project now uses.

Today every call in this form goes through `Utils.Application` or the fully qualified `ChargeCards.Utils.Application`. That covers the `myActivity` field initializer, `LogEvent("BackButtonClick")`, `ProcessStep(false)`, `DisplayStep()` from the learn-more and new-driver handlers, `MyDriverInfo.URL_NATIONAL_NETWORK` for the web view, and `VersionLabel`. The helper class sits in the `ChargeCards` namespace, so none of these names resolve. The same mismatch appears across the project. `NewSignUpMenu` has the same `Utils.` prefix. `GetTheSwipe` points at `ChargeCards.Forms.Application`. `AppInfo` in `QualeVik.Utils` already refers to plain `Application`.

I'll follow what `NewSignUpMenu` and `AppInfo` do. Where the code was short-qualified, I use the bare `Application`. Where it was fully qualified, I use `ChargeCards.Application`. I won't add a using alias or a forwarding class under `Utils`. A shim would keep two names for one thing, and the other files are moving to the single name anyway. The form is declared in `ChargeCards.Forms`, so the bare name should resolve through the enclosing `ChargeCards` namespace before any file-level using directives are consulted. That probably avoids a clash with Android's own `Application` type even if `Android.App` is imported. It still needs a look that nothing named `Application` exists inside `ChargeCards.Forms` itself.

Behaviour is meant to stay identical. `myActivity` is still captured once, when the object is created. The back handler still gives haptic feedback, logs, and then calls `ProcessStep(false)`. The learn-more handler still sets `AppInfo.CurrentStep` to `LearnMore` before `DisplayStep`. The web view still receives the current step. A test should confirm the project compiles, and that pressing back logs "BackButtonClick" before processing the step. It should also confirm that learn-more lands on the `LearnMore` step and that the version label shows `Application.VersionLabel`.